When a promotion starts for the first time, its HUD appears before the promotion's start date is stored. The HUD can therefore show missing or wrong timing on that first appearance. It should appear only once the promotion's start state is fully recorded.

When a promotion starts, the method sets _curPromotionGDEData and immediately publishes ShowPromotionHUDCommand. Only after that does it check ObscuredPrefs.HasKey for promotionStartDateOPKey. If the key is missing, the following block probably writes the start date and publishes AddActionToNormalStatusActionCommand. So on a promotion's first start, the HUD is built before the start date exists and before the status action is registered. A HUD that reads the start date to show remaining time would then see nothing. Later starts are fine because the key already exists.

The simplest fix is ordering: I publish the HUD command as the last step, after the HasKey block, with the same _gdePromotionDict[gdePromotionKey] data. I choose this over making the HUD cope with a missing key, because the data is being written right here anyway. The HUD handler still needs a look to confirm it reads the start date. A test should start a promotion with no stored key and check that the HUD sees a valid start date.